The splash screen's FixedUpdate in SplashScript carries redundant (float) casts on values that are probably already floats: Time.fixedDeltaTime and this.loadTime. They add noise and suggest a type conversion that may not happen. I want them gone, with the loading timer and the sprite fade behaving exactly as they do now.

Right now FixedUpdate adds Time.fixedDeltaTime times 50 to loadTime each step. It checks loadTime against 80 before loading the scene, and it sets each UISprite's alpha to loadTime divided by 5. Both expressions cast to float. Time.fixedDeltaTime is already a float in Unity. loadTime is probably declared as a float too, since it accumulates fractional deltas, but I'll confirm that at its declaration. If it is, the casts change nothing, and removing them leaves the arithmetic and the results bit-for-bit the same.

The one risk is if loadTime were an integer type. Then dividing by 5 would become integer division and break the fade, so checking the field's type is the real prerequisite. Nothing else needs to change. A check should pin down that alpha still reaches 1 at a loadTime of 5 and that the scene is still requested once loadTime passes 80.